Hemorrhage currently applies its armor cut and slow to every target it hits, even when the talent isn't Maximized. Those two debuffs should be reserved for the Maximized version. Blood Plague should still land on every hit. Otherwise the Maximized upgrade adds nothing distinctive.

Right now OnHitboxOnHitTarget gets the target's StatsModifier, adds Blood Plague, and then always adds the armor modifier under the fixed key "HemorrageMax" with -armorReductionPercentage for debuffDuration. The slow follows it. The method's summary comment says this happens "whatever the Maximized state", so the behaviour is intended as written, but it is not what the talent should do. The key name already points to the armor cut belonging to the Maximized form.

The simplest fix is an early return right after AddBloodPlague whenever Maximized is false. That keeps Blood Plague unconditional and gates everything after it. I prefer this to wrapping the armor and slow calls separately, because anything added later to the Maximized tail gets gated automatically. The summaries on the class and the method need rewording to match. A test should pin down that a non-Maximized hit applies only Blood Plague, and that a Maximized hit applies all three. Targets still need StatsModifier. Nothing guards against it being missing, and that stays unchanged.